The shared error enum that file and source-control requests report through has grown inconsistent. It mixes general values with domain-specific, differently styled ones such as a "connection error" and two upper-case source-control codes, and an unsupported operation is reported as "not implemented". Callers must handle near-duplicates that mean the same thing. The error set should be small and uniform, so every subsystem reports failures in the same vocabulary and callers can branch on a single set of outcomes.

In this file, the web-status mapper turns ReceiveFailure and SendFailure into FileError.ConnectionError, Timeout into FileError.Timeout, and anything else into FileError.None. The text, data and upload paths set request.Result to FileError.None on success, and the unsupported-operation path invokes _onerror with FileError.NotImplemented before returning null. The source-control wrapper has its own SOURCE_CONTROL_NOT_AVAILABLE and SOURCE_CONTROL_OPERATION_FAILED values. I am folding these into one general set. A failed send or receive and an unavailable source-control plug-in both mean the target cannot be reached, so both become FileError.Inaccessible. A failed source-control operation becomes FileError.UnknownError. Success becomes FileError.NoError. The unsupported call becomes FileError.InvalidRequest, since from the caller's side it is a request this API will not serve. I would rather map onto existing general values than add more subsystem-specific ones, because adding them would repeat the current sprawl.

The control flow stays the same: the same statuses map to the same outcomes, and the fall-through still returns the success value. The comment above that fall-through still says FileError.None and needs rewording. Every other place that reads or compares these values, including consumers of request.Result and the _onerror handlers, probably needs updating and still needs a look. Tests should pin down that send and receive failures give Inaccessible, timeouts give Timeout, successful calls report NoError, and the unsupported call reports InvalidRequest with null message and user data.